In the home scene set up by the host, buying a building from the store doesn't work end to end. The store has no building preview with accept and cancel buttons. The main world camera has no defined view or limits over the site. Building bodies have no collecting icons. Buying a second building, dragging its preview around, and accepting it should place it inside the walls, pay for it and build it.

Today the home setup roots the WorldCamera and hands it straight to homeSiteManager. It tags it MainCamera and adds a Camera and a CameraZoomAnimation. Nothing sets where it looks, and its Left, Right, Top and Bottom view limits are never assigned. HomePrefabModel gets the building and pawn body prefabs but no StorePreviewPrefab. The HomeStatusIndicator on the building body is only filled with placeholders, so its CollectingResourcePrefab stays empty. That is probably why a store purchase can't show a draggable preview whose accept button reacts to overlap, and why collecting has nothing to spawn.

I'll keep the call site small and put the home-site pieces in a separate partial of GameScenes. One part is a camera helper that rotates the camera 60° down, sits it ten units back, and places the limit objects at ±15 on the site's edges (30 unit squares centred on the origin). Another builds a StorePreview prefab with a StoreBuildingPreview and a child Canvas whose CanvasArrangement points at itself. A third sets the indicator's collecting effect, spawning one icon at a time. These could be inlined in this method, but a separate file keeps the scene setup readable. Placeholders still need filling after the explicit fields are set.

The job test should buy a farm and then a warehouse and check both positions lie strictly between wall square 8 and last square 29. It should also check that dragging the preview onto the headquarters disables accept, dragging it back re-enables it, and supply drops by 100 and then 150.